The sync code that applies received tissue test sample name changes spells out its revision types with a full namespace path that disagrees with the other sync handlers. It should name them the same way the rest of the client does, so they match what the revision conversion methods return and what the save call expects.

Right now this handler declares `database_rev` as `CropRecordsPCL.Sync.Revision` in the normal path and as `CropRecordsPCL.Sync.Revision_FastUpdate` in the fast path. The contact handlers spell the same types as plain `Revision` and `Revision_FastUpdate`. The values come from `ToDatabaseRevision` and `ToDatabaseRevisionFast`, and the first one goes on to `ot.Save(database_rev)`. So the declared type has to be the one those methods return and the one Save takes. A hard-coded namespace that differs from its siblings is probably stale, and it breaks as soon as the types settle in one place.

I'll write the short names `Revision` and `Revision_FastUpdate`, as the contact handlers now do, and let the file's using directives resolve them. I need to check that this file imports the models namespace. If two imported namespaces both define `Revision`, the short name becomes ambiguous, so that needs a look too. No behaviour changes. `Save(Revision)` still saves without adding a revision, and the fast path still adds the row first and then its revision. A build plus one test on each path should pin that down.